Triggers declared in a data model for before and after create, edit, link and delete do not fire when a program creates, edits, links or deletes an item through the data manager. Model authors cannot hook those operations, so any rule they declare is silently ignored. Importing an item into a series also gives it a plain generic ID, while items added to a series directly carry an index-in-series form, so the same series ends up with two ID styles. Finally, models should be read under the new models namespace that the schemas now use.

Today the data manager's public operations do their work and raise the usual events, but they never call RunTriggers. DeleteItem(Node) only forwards to DeleteItem(Node, null). The create path appends the item, sets its ID, raises OnItemAdded and sets up folders. The edit path raises OnItemEdit and marks the source changed. The link path builds an "L2"-prefixed node and raises OnItemAdded. No model trigger runs at any point.

I'll add BEF/AFT calls in each of these places. BEFCREATE goes after the read-only check and before the item is appended, and AFTCREATE goes after SetupFolders. Because both sit inside the !source.ReadOnly branch, a read-only source fires nothing. For edit, BEFEDIT runs on the old Item and AFTEDIT on NewNode, so each phase sees the state it describes. For link, BEFLINK runs before the link node is created, and AFTLINK runs inside the link-not-null block. I still need to check whether DeleteItem(Node, null) or the rest of the delete path already fires delete triggers. If it does, BEFDEL would fire twice. Calling the two-argument overload directly would also bypass BEFDEL, which is probably fine for internal cascades.

For import, a plain SetID hands out a generic ID even when the parent is a series. AddItemInSeries names series members by index and parent ID, so I'll use the same rule when Parent.Name equals the imported node's name plus "S": the ID becomes GetItemIndex(Item), then "@", then the parent's ID. The null check on Parent has to come first. I assume the series parent always has an ID attribute; if it doesn't, reading it would throw, so that assumption needs confirming. Any other parent keeps SetID.

The static constructor registers the default and "zenrovex" prefixes under the models namespace, and both move to the new URI. The .xsd files and workspace models must use the same URI, or validation and XPath lookups will find nothing. That is a wider change across other files.

Tests should pin down four things. A workspace must open and leave out an invalid model written in the new namespace. Create, edit, link and delete must each fire their declared triggers in order. A read-only source must fire none. An item imported into a series must get the index-at-parent ID.